The print tests and the settings tests each keep their own private copy of the helper that brings a sized application to the sizing report at step 7. The two copies are nearly identical, but one compares WhereAt directly and the other wraps it in CInt. Other test classes that need to reach the report would have to copy it a third time. The walk to the report should be defined once, in the shared place where the other wizard navigation steps live, so every test reaches step 7 the same way.

PrintTests and SettingsTests each define a Shared Sub ToReport. Both call Wizard.ToResults and Wizard.ToAccessories, click Next twice, and then assert that PneumSize.WhereAt is 7. The only difference is the final assert. SettingsTests converts WhereAt with CInt, and PrintTests compares it raw. That is exactly how duplicated helpers start to drift. The Wizard module already holds the other navigation pieces, including ToResults, ToAccessories, NextStep and Run, so reaching the report belongs there as well.

I'll add a ToReport Sub to the Wizard module that repeats those four calls and asserts step 7 with CInt(PneumSize.WhereAt), taking the SettingsTests form so the comparison is an integer to an integer. I'll carry over the PrintTests doc comment, which notes that LS06 is chosen and the configurator reads "LS06 SK20.000". Inside the module the calls don't need the Wizard prefix. I could turn one test class's helper into a shared base class instead, but these are separate test classes with nothing else in common, and the module is already the shared fixture they both call.

Next I'll delete both local copies. In PrintTests, the four print and PDF tests switch to Wizard.ToReport. In SettingsTests, the three calls inside KeepingSettings switch too. Behaviour should not change, because every existing caller already reaches step 7 through the same steps. The check is that both suites still pass unchanged. If any other test class has its own copy of this helper, it probably should move over too, and that still needs a look.